Two annoyances in the battle screen. Clicking in the middle of an empty page box and typing a digit does not give that digit as the page; typing 8 should leave the box holding just "8". Also, after a row is picked from the list, a late mouse-up can leave the row's button ticked, so the list reopens with it already ticked. It should come back unticked.

The four page boxes (maskedTextBoxPlayer1A, 1B, 2A, 2B) use Mask "99" with a blank PromptChar. A click in the middle of an empty box probably puts the caret on the second mask slot, so the first digit lands there and the Text is not "8". I will remove the Mask and PromptChar from all four boxes in the designer, rather than fighting the caret position on each click. The boxes still have the MaskedTextBox type, so code that reads paginaElegidaJugador keeps working. Without the mask, nothing limits the input to two digits. I need to check how the page text is parsed, so that an empty entry, a non-digit or a longer entry is handled on purpose. The test sends a left-button down and up at the centre of the empty box and then a WM_CHAR for '8' through WndProc, and expects the Text to be exactly "8".

For the list, the pick already moves turno on and clears cajas[0]. But a mouse-up that arrives while the list is hidden can check the button again, and that state survives until the list reopens. The handling probably needs to reset or ignore Checked while the list is hidden. The existing test will set boton.Checked after the pick, pump the message loop, and assert that it is false again.